Random chunk selection sometimes misbehaves. The pass that picks a prefab decides whether a chunk is "first" differently from the pass that sums the incidences. When the two disagree, the roll can run past every prefab, or a first-only prefab can land where it shouldn't. Selection should use one notion of "first chunk" in both passes, so every roll lands on a valid prefab.

In the prefab-picking loop, eligibility is decided by a local, singleNonWaterChunkGrid, computed as worldX == 0 && worldZ == 0, and compared against each prefab's canBeFirstChunk. The comment right above the loop says this filter must match the one used to build the total, or the roll can run past every prefab. The function already has an isFirstChunk value in scope, and the total is probably filtered with it. Whenever being at the origin and being the first chunk are not the same thing, the two filters disagree. Then rndValue is drawn against a total over one set of prefabs while the loop walks another set, and it can fall off the end or pick from the wrong group. The fix is to drop the coordinate-based local and test isFirstChunk != canBeFirstChunk directly. That makes the loop reuse the exact flag rather than re-derive it. I'd still confirm the total really uses isFirstChunk.

While I'm in the file I'll make two small readability cleanups that don't change behaviour. I'll return the tile from tileGrid directly instead of through a temporary. I'll rename r to chunk in InstantiateChunkFromPrefab. A test should generate a first chunk away from (0,0) and a non-first chunk at (0,0). In each case the chosen prefab's canBeFirstChunk should match isFirstChunk, and the selection should never fall through without picking a prefab.